Going back to the previous scene while the next main scene is still loading breaks the scene history. In that window there is no scene to leave, so going back should do nothing. Separately, the log-message hook should not outlive the scene manager when it is destroyed.

StartPreviousScene checks only CanStartPreviousScene before it pops sceneHistory and starts leaving the current scene. While a main scene load is in flight, CurrentMainScene is probably still null. In that case the pop goes ahead anyway and throws away a history entry, with no scene there to unload. The narrowest fix is to also require CurrentMainScene != null at this call site. Changing CanStartPreviousScene itself would be wider, because other callers may rely on its meaning, and that still needs a look. A test should start a load and then call StartPreviousScene before the load finishes. It should assert that the history count is unchanged and that no transition begins.

I also want the logMessageReceived subscription released when the component is destroyed. StopMonitoringLogMessage already clears isMonitoringLogMessage, so I call it from a new OnDestroy. It probably needs to be harmless when monitoring was never started, and I should confirm that.